The Bar Coding menu has only "Receive Parts" for receiving purchase orders. Receiving clerks want to scan a purchase order and then receive it line by line, and there is no menu entry for that. Add a "Bar Coding" screen named "Receive Parts By Line", reachable like the other screens. It should accept an approved PO and refuse one that is not approved.

The screen registry is a list of AddScreen calls. Each call takes a group, a caption, and a factory lambda that builds and initializes the control or form. Under "Bar Coding" there is "Receive Parts", whose FormReceiveParts is initialized with only m_oDataAccess and m_oConfig. The per-line receiving form, FormReceivePartsByLI, already exists, but nothing registers it, so it can't be opened from the menu. I'll register it right after "Receive Parts" so the two receiving screens sit together. Its factory calls Initialize with m_oDataAccess, m_oConfig and m_oAppObject and returns the form. I still need to confirm that this three-argument overload exists and that its return value doesn't need checking the way the inventory adjustment form's does.

A test should open "Bar Coding/Receive Parts By Line" through OpenScreen and simulate keypress scans ending in carriage return. Scanning an approved PO should show "Scan Line#" on a green status panel. After pressing btnNewPO, scanning a not-approved PO should show "PO is not approved and can not be received" on red.